In manual mode, this test case asks the operator to measure Tpackettiming on the Picoscope and "update measured values," but it never collects a number. Tpackettiming stays 0, so the check always sees 0 and the test never reflects the real measurement. The operator needs a way to enter the measured value so it gets validated.

Today the manual branch calls FWAppObj.FWHost.ShowMessage with only the prompt and the test case name. It keeps the integer result and does nothing else, so Tpackettiming keeps its initial value of 0. The existing comment says as much: in manual mode the value passed to ValidateSubtest1 is 0, which falls below the 77 ms limit. The prompt asks for a measurement that the code has no way to receive.

I'll ask ShowMessage for a text box with Istextboxrequired: true, then read FWHost.UIMessageResponse.UserTextBoxInput into Tpackettiming with double.TryParse. The comment about the value staying 0 is then no longer true, so I'll remove it. One edge case needs thought. If the input is empty or not a number, TryParse sets Tpackettiming to 0, which is the same as today. That is probably better than throwing in the middle of a test run. A test should check two things: a typed value such as 80 reaches ValidateSubtest1, and text that won't parse ends up as 0.